The lovers win check keeps its number of living players in a local simply called `count`, which says nothing about what is counted. Nearby role-assignment code has similarly vague names. I want clearer local names so the logic reads correctly at a glance, with behaviour unchanged.

The lovers check runs only when the lovers modifier is on and both `Lover1` and `Lover2` exist and are alive. It then walks `PlayerControl.AllPlayerControls` and increments `count` for each living player. A living arsonist under `GameContinuesWithArsonist` ends the check early. Otherwise a total of 3 or fewer logs "Lovers Win Detected" and sets `LoversWin`. The comment above the threshold explains that the total includes both lovers, but the bare name `count` leaves the reader to work out that it means living players. I will rename it to `aliveCount` in the declaration, the increment and the `<= 3` comparison. A rename is enough here; a helper method or a LINQ count would be a bigger change than the need calls for.

In the role-assignment code I will rename `randomNumbers` to `random` and `roles` to `rolePool`. The pool name matches how the code uses that list: roles are drawn from it and removed from it. Every use has to change together, including the second shuffle in the lovers draw. There is no behaviour change, so a test should pin the existing boundary: both lovers plus one other living player is a lovers win, and both lovers plus two others is not.